In the draft introduction screen's card setup, two local RectTransform variables are called `component` and `component2`. The names don't say which is the spawned card view and which is the container that rotates to reveal it. That makes the setup hard to follow next to the rotation comment. Give them descriptive names without changing behaviour.

The setup code instantiates a card view, parents it under m_card, and grabs its RectTransform as `component`. It then zeroes the anchored position, sets unit scale and rotates it 180 degrees on Y. Separately it grabs m_card's own RectTransform as `component2` and rotates it to 270 degrees on Y. The comment explains that SpawnCard later turns this container by -90 to 180 to reveal the card. With generic names, a reader has to trace each GetComponent call to know which transform gets the 180 and which gets the 270, and mixing the two up would break the flip.

I'm renaming them to cardRectTransform and containerRectTransform. These are locals inside one method, so nothing else in the project refers to them and no other file needs touching. All values, call order and the OnCloseComplete subscription stay exactly as they are. I'm not extracting helpers or reshuffling the code, to keep this a pure rename. No new test is needed. The card should still start turned away and flip into view the same way.